Downloads are unreliable around failures and resumes. When the stream breaks mid-transfer (network or disk), the half-received temporary file is still moved into place as if it were finished. When the temporary file cannot be opened, the download carries on anyway. Resuming a download whose temporary file is already complete does not simply succeed. Failed paths should leave the partial temp file for a later resume, never publish it, and a complete temp file on resume should count as success.

Right now the receive loop catches any exception while reading and just breaks out. Execution then falls through to the same code that creates the target directory and moves the temp file to m_localFilePath, so a truncated file gets published. If opening the FileStream on m_localFileTmpPath throws, the message box appears but the method keeps going with a null stream. The early return null after clearing m_lastException also leaves the client without calling Close(). My plan is a failed flag set in the read catch. After the reader and file stream are closed, the method calls Close() and returns before the move, so the bytes received stay in the temp file for a resume. The FileStream failure path calls Close(), resets cntWritten to 0, and returns. The null-return path gets a Close() too.

For resume, DownloadFromUrl calls PrepareFile(out start) and then always PrepareDownload. When the temp file already holds the whole file, PrepareFile probably moves it to the final path itself. Asking the server for a range past the end would then be wrong, so I check File.Exists(m_localFilePath) right after PrepareFile and return HttpStatusCode.OK. I should confirm that nothing else can leave a file at the final path before this check. A test should write the full expected bytes to the temp path from CreateTmpFilePath and call DownloadFromUrl with Resume. It should assert OK, that the final file equals the expected bytes, and that the temp file is gone.